The Double Eagle expectation code uses C# index/range slicing on slot index arrays, which probably blocks building the game code in a project or language setup without range support, such as a new unit test project. It should build there and keep the same behaviour.

In two places the expectation logic asks for every slot of an expectation except the last one by slicing `slotIndexes` with `[..^1]`. The first is the Soaring Wilds stop case, when the symbol is `W` and `revealedSoaringWildsSlots >= 6`. The second is the loop over `activeExpectations` that checks `isExpecting`. Range syntax needs compiler and runtime support for `System.Range` and `System.Index`. That support is probably missing where the shared game code is now also compiled for the new xunit tests. I want the same "all but the last" result using only standard LINQ. Since `slotIndexes` has `Length`, I take `Length - 1` elements and call `ToArray()` so `GetGridSlots` still gets an array. I still need to check that `System.Linq` is imported in this file.

One edge case changes. On an empty array, `[..^1]` throws, while `Take(-1)` returns an empty sequence. A single-element array gives an empty result either way. The old comment about the range operator should become a plain description of the intent. A test should confirm that the slots chosen from a multi-slot expectation exclude exactly the last index and keep the rest in order.